Curves that have break points can never be edited through the captured character holder, because it always reports "not captured" for them. Users need to be able to edit such a curve once they have explicitly selected one of its break points. Other curves should behave as before.

Right now the capturedCharacterHolder getter returns the internal holder only when the curve has no break points. Anything with HasCurveBreakPoints set reads as null, whatever the user has selected. That keeps the cubic-point logic away from those curves, which I still want. But it also means a break-point edit can never get hold of the holder. I'm letting the holder through when selectedCBPointIndex is greater than -1, so an explicit break-point selection opts in. Curves without break points keep the old path unchanged.

The danger is a stale index. If selectedCBPointIndex outlives the state, the next entry would expose a break-point curve by mistake. So I reset it to -1 on entry and in Exit, next to selectedPointIndex. Any other spot that clears the capture or changes the curve probably needs the same reset, and I still have to check for those. A test should cover three cases: a break-point curve with no selected break point gives null, the same curve with a selected break point gives the holder, and re-entering the state clears the selection.